The parameter catalogs in the vision preprocess parameter classes are written against the old ParameterBase vocabulary: paramType, minimum, maximum, parity, and the old DataType names ComboBox, Integer and ByteInteger. ParameterBase and DataType now use new names. The catalogs need to match so they compile and keep describing the same parameters.

In ColorRangeParameters, ParameterCatalogStatic builds two entries, "HUELimits" and "colorValidRangeType". Both use named arguments: paramType, minimum and maximum. The second uses DataType.ComboBox. The reworked ParameterBase constructor now takes dataType, minValue, maxValue and parityType. The enum kind is now called DataType.Enum. Because named arguments are bound by name, every call that still uses the old names fails to compile.

The fix is a rename only. Each entry keeps its name, default, limits, enumType and position. ColorHSV stays as it is. ComboBox becomes Enum, as in the other catalogs (Denoise, Bitwise, Comparison), which with ColorFilteredBCG also move Integer to Int32 and ByteInteger to Byte. I could switch to positional arguments, but the constructor has many optional parameters, so named arguments stay the clearer choice. Code that reads DataType.ComboBox elsewhere, such as editors or serializers, still needs a look. A test should check that each catalog entry keeps its kind, limits and position after the rename.